Under Mono, tab handling in the main window misbehaves. Swapping two tab pages replaces one with the other instead of exchanging them. After a page is moved to a new position, it does not show up as the selected page. Both should behave the same on Mono as on .NET.

The swap method reads both indexes with IndexOf first and then assigns tabMain.TabPages[index1] = tp2 and tabMain.TabPages[index2] = tp1. On .NET that exchanges the pages. Under Mono, assigning through the indexer replaces the page at that slot, so the swap loses a page instead of exchanging the two. I'd rather use Remove and Insert, which mean the same thing on both runtimes. I still read both indexes before any change. I remove tp1 and insert it at index2, then remove tp2 and insert it at index1. The case where the pages are adjacent or where index1 is greater than index2 needs checking, because each Remove shifts the later indexes. A test should cover adjacent pairs and pairs far apart, in both orders.

In the move method, after the loop places the page, setting SelectedTab does nothing under Mono if SelectedIndex already equals the page's new position. Mono only shows a page when the selected index changes. Setting SelectedIndex to -1 first forces that change.